The overtime summary code is hard to read because its names say the wrong thing. A group's summaries are held in an unclear abbreviation, work-free days are called "weekend" days even though configured work-free dates and other free days count too, and each lambda uses a different throwaway parameter name. The day-summary builder also copies its lambda parameter into a second variable for no reason. I want the names to say what the values are, so the overtime rules can be read and reviewed. Every computed figure must stay exactly the same.

For each group, the view model takes a map from date to the day's work summaries. It splits those dates into two sets. A date is a working day when any entry on it has an ExpectedWorkTime above zero. A date is a work-free day when every entry has zero expected time and at least one entry has WorkTime above zero. From these two sets it computes WorkDaysWorkTime, ExpectedWorkTime, WorkFreeDaysWorkTime, the day counts, Overtime, TotalWorkTime, TotalWorkDays, TotalDaysOver and TotalDaysUnder. The logic holds up and the comments explain it well. The names do not.

The outer value is called `gtss`, which tells a reader nothing; it is really the summaries keyed by date. The two filtered arrays are `weekDayWorkSummary` and `weekendDayWorkSummary`. "Weekend" is the misleading part. The filter does not look at the day of the week at all. It is driven only by expected and worked time, so a public holiday or a configured work-free date on a Wednesday falls into that set too. Anyone reading the Overtime formula could wrongly think only Saturday and Sunday hours count in full. The row properties already use "WorkFreeDays", so I'll name the arrays `workDaySummaries` and `workFreeDaySummaries` to match those properties and the comments. I'll call the outer map `summariesByDate`.

The lambdas use `kv`, `on`, `rt`, `tm`, `to` and `wd` for the same kind of element: a key/value pair of date to entries. `on` is also a contextual keyword in query syntax, which makes it read oddly. I'll use `kv` everywhere, since some of the sums already do. Inner lambdas keep `c` for a single entry, so there is no clash. I'll leave the outer `a` over the group map alone, because it is only used for `a.Key` and `a.Value` and is not part of the confusion.

The other place is the builder that walks `from.Through(to)` and selects per date. It names the parameter `a` and then immediately assigns `var date = a;`. Naming the parameter `date` and dropping the copy changes nothing, because the closures that compare against `date` capture the same value either way. The comment about SingleOrDefault throwing on duplicate work-free dates stays where it is.

I have checked that this is purely a rename. Every predicate keeps the same comparisons: strictly greater than zero for working days, equal to zero for all entries plus strictly greater than zero for at least one entry for free days, `>` for days over and `<` for days under. The ToArray calls, the int? casts, the early return of the bare row, and the `Any()` guard all stay as they are. Idle free days still appear in neither set, and no date can be in both, so the counts cannot change.

Since behavior should not move, the existing overtime tests should pass untouched, and that is the real check. It is still worth having tests that pin down the behavior the new names describe. One is the comment's example: 40h worked against 38h expected plus 3h on a free day gives 5h of overtime. Another is a work-free weekday holiday with logged hours, which must be counted as a free day. A third is a free day with no hours, which must not raise WorkFreeDays. A fourth is a working day exactly on its expected time, which must count toward neither TotalDaysOver nor TotalDaysUnder.